Many source files in the framing extensions add-in carry `using` directives for namespaces they no longer use. Examples are the checking, header and sill setout, ribbon tab action, split and migrate namespaces. Several of these files pull in large parts of the codebase they never touch. This hides each file's real dependencies and produces compiler and IDE warnings. It also makes it harder to move, rename or delete namespaces later without touching unrelated files. I want each affected file to import only the namespaces it actually uses, with no change in behaviour.

The file I'm starting with sits in the `...Classes.DataClasses.Opening.JoinedOpenings.Modify` namespace. Its import block has grown to cover almost every area of the add-in: checking, global data, opening update (vertical, misc, horizontal middle connectors, joined openings), header and sill setout, ribbon and its tab actions, question forms, frame-host marking, split services, special nogging members, selection utilities and tree nodes. It also imports several external ZenveFen libraries: `BimCore.RevitParameters`, `ElementUtils.GLobal`, `CollectionExtensions.Sort` and `Revit.Extentions.AcC6BaseComponentExtentions`. A class that modifies joined openings probably needs only a handful of these. The rest most likely accumulated through copy-paste or IDE auto-imports while the code around them was moved.

The cost is mostly in maintenance. Unused directives hide the real coupling, so anyone restructuring `Forms.Ribbon.TabActions` or the `Split` namespaces finds false hits in this file. Each directive also risks an ambiguous-reference error whenever a type name is added to any of those namespaces. The other files in this cleanup have the same issue on a smaller scale, for example stray `DataClasses.Checking`, `Framing.Studs.Profile`, `CustomJoins.Migrate.FrameJoins` and `Split.PlateSplitFromFrameEnds.Vm` imports. I'm treating the whole set as one pass.

I'll drop each directive only when nothing in the file resolves through it. I won't blanket-remove everything that looks unrelated. Some namespaces the file plausibly relies on stay: `Framing.FramingServices`, `Framing.Update`, `Mark`, `Selection`, `Services.Search`, `Settings`, `Utils`, `Forms`, `Properties`, the `DefaultConfig` sub-namespaces, `Opening.Convert`, `Opening.Modify`, `Opening.OpeningModel`, `Framing.Update.Openings.JoinedOpening`, `Selection.Filters.Openings`, `Autodesk.Revit.UI.Selection` and `ZenveFen.Revit.Extentions`. I'm deliberately leaving the file's types and namespace declaration alone. Reorganising the imports or moving types would turn a mechanical cleanup into a risky one.

Extension methods are the main trap. A `using` can look unused while it brings an extension method into scope, and namespaces like `Classes.Extentions`, `Classes.Extentions.Split` and `AcC6BaseComponentExtentions` are exactly that kind. Removing one of those silently is only safe if every method call in the file still binds to the same method. Overload resolution can also shift if two namespaces offered candidates and one goes away. So I'll rely on the compiler's own unused-using analysis rather than on reading type names. Conditional compilation blocks and XAML code-behind need the same care, because usage may exist only in one configuration.

Nothing else has to change in this file. The companion files get the same treatment independently. Since "further files" are part of the sweep, the project must still compile cleanly with every file touched. In particular, no file may have depended on another file's import, which C# doesn't allow anyway except through global usings. Whether any global usings exist still needs a look.

There isn't a meaningful unit test for an import cleanup. The check is a full build of every configuration the add-in targets, with no new errors. A quick run of the joined-opening modify workflow in Revit confirms nothing changed, since behaviour should be identical. If the project's analyzers support it, the unused-using diagnostic could be raised to a warning so this doesn't creep back.